Loading saved client settings crashes when the settings file is well-formed JSON but has the wrong shapes, for example a number where the directory should be a string, or a plain string where the client section should be an object. Such files should be ignored quietly, keeping the configured defaults, just as unreadable or malformed files already are.

Both settings stores read the JSON with JsonNode and wrap the reads in a catch filter that only accepts IOException, JsonException and UnauthorizedAccessException. A wrong-shaped file gets past parsing and then fails during access. `root["client"]?["directory"]?.GetValue<string>()` on a numeric directory probably throws InvalidOperationException. Indexing into `root["client"]` when it is a string rather than an object probably throws the same. Nothing catches it, so loading fails. The language and movementKeys paths already check `is JsonValue` and use `TryGetValue`, which protects the leaf value, but they still index into a client node that may not be an object.

Adding type checks at every access point would spread the fix thin. A single catch per method covers all of them. So I am adding InvalidOperationException to every catch filter in both stores: Load, LoadLanguage and LoadMovementKeys. A test should pin down two cases. First, a numeric directory leaves Load returning the bootstrap default. Second, a string-valued client makes LoadLanguage return null while Load still returns that default.